The simulator's send routine cannot read back the values the program itself puts in the measurement text boxes. Once a measurement completes, the room, water-out, water-return, average and outdoor temperatures and the outdoor humidity are shown in the current culture with a unit suffix, such as "-2.50°C" or a humidity with "%". Ticking the matching "set" box and sending then fails to parse. On machines that use a comma as the decimal separator it fails even without the suffix. These displayed values should be sent as shown, in any culture.

Today each ticked measurement field (room temperature, water out, water return, average, outdoor temperature, outdoor humidity) is handled the same way. The routine writes the register address byte, then parses the text box with float.Parse under CultureInfo.InvariantCulture and passes the result to serialComm.ConvertValueToMessage. It takes byte 0 and byte 1 of that result. The comment on the room temperature block already admits the weakness. Invariant parsing rejects a comma decimal separator, so it only matches what measurementComplete writes when the current culture happens to use a dot.

There are two separate causes. The first is culture: measurementComplete formats in the current culture, and the parse uses the invariant one. The second is the suffix: measurementComplete shows "°C" on temperatures and "%" on humidity. No culture will parse "-2.50°C", so even a dot-decimal machine fails as soon as a real measurement fills the box. The fix has to handle both.

I could make measurementComplete write plain invariant numbers instead. But these boxes are what the user reads, and dropping the unit or the local decimal mark makes the display worse just to suit the parser. Keeping a separate numeric copy of each value would stop working as soon as the user edits a box by hand. So I make the reading side mirror the writing side. I strip the trailing unit characters with TrimEnd('°', 'C', '%'), parse with CultureInfo.CurrentCulture, and update the comment to say so. I apply one trim set to all six fields, so I don't have to track which box carries which unit. A temperature never ends in "%" and a humidity never ends in "°C", so the shared set does no harm. Each field still parses its text twice, once per byte. That is wasteful but unchanged, and I leave it alone to keep the edit narrow.

There are edge cases. TrimEnd removes any trailing run of those three characters in any order, so a hand-typed "21C" or "21°" also works. It does not remove trailing whitespace after the unit, so "21°C " would still fail. A space before the unit is fine, because the default float styles allow trailing white space after the number. A subtler risk comes from culture-based parsing. In a culture where "." is the group separator, a user who types "1.5" by hand probably gets it read as 15 instead of rejected, because the default styles allow thousands separators. Values that measurementComplete writes are unaffected, and I accept that for now. Negative values like "-2.50" still parse under the current culture's negative sign. Empty boxes still throw, as before.

I should check that measurementComplete really uses exactly these suffixes. I should also check that no other code path writes something else into these boxes, such as the setpoint fields further down, which are not touched here. The test fixture that fills outTempTextBox with "-2.5" has to change to the displayed form "-2.50°C". That way it exercises the real round trip and not an input the UI never produces.

The test should show that a suffixed, current-culture value is encoded to the same two bytes as the bare number. Here that means "-2.50°C" for the outdoor temperature sent under OUTDOOR_TEMP. Ideally the test also runs under a comma-decimal culture with a value such as "-2,50°C", so both causes stay fixed. A humidity case with a "%" suffix would cover the other unit.